The folders DesktopClear files the desktop into come out wrong when the user's system locale is not English-like, for example Bosnian (bs_BA). The timestamp the program builds for today follows the locale's own date and time separators, so the year, month, day and run-folder names go wrong. Folder names should be the same no matter which locale the program runs under.

Today's constructor formats DateTime.Now with "yyyy/MM/dd HH:mm:ss" and no culture. In .NET the "/" and ":" in a custom format are placeholders for the current culture's date and time separators, not literal characters. Under a locale such as bs_BA they are probably replaced, so Month() and the code that builds the day and run folder names no longer find the parts they expect. The fix I want is to pass CultureInfo.InvariantCulture to that ToString call. That keeps the rest of Today unchanged, and it is simpler than escaping the separators in the format string.

The sandbox test launches the program as a child process, so the locale has to come from its environment. I am giving the sandbox a Lang field that defaults to C.UTF-8 and is passed to the child as LC_ALL, which also keeps the other tests' results steady whatever the host locale is. In the existing isDay test I am switching Lang to bs_BA.UTF-8 before the isDay=false run. The existing assertion then pins the result: the run folder must sit under the current year and month and be named as the two-digit day followed by six digits. If the bs_BA locale is not installed on a machine, the runtime may fall back to another culture, and the test would then prove less.